The open chat on the chat messages page needs a proper header. Users should see the chat's picture and name, and a line under the name. For a one-to-one chat that line is the number to call. For a group chat it is a short group description. When the other party is a colleague, their current status should show as well.

All of this should update on its own when the chat's details, the user's name-order preference or the colleague's status change. The server-error text on this page must keep its "(type/code)" suffix.

The page formats server errors as the localized text followed by the error type and code in parentheses. The server exception's type property is probably now called ErrorType rather than Type, so the error formatting has to read that name. The output stays the same, for example "(2/17)".

The header is the larger piece. I want one private method that takes the profile guid and a stream of ChatInfo. It derives every header property from that stream and returns a single CompositeDisposable. The caller can then tie the header's lifetime to activation, or to the chat being open, and disposing it stops all updates. The method sets ChatInfo, UserPicture, Title, Subtitle, NumberName, HasNumber and Status through ToPropertyEx. Each stream is observed on the main scheduler before it reaches the view model. Those properties still need to exist on the view model as output properties, and the method still has to be called from wherever the chat stream is built. Both still need a look.

The title is the chat's PublicName when it has one. Otherwise it is the non-me participants' display names joined with ", ", with empty names skipped. The names depend on the profile's family-first setting, so I combine the chat stream with the name-format service's stream. Both Title and the number/name pair need the title. I use Replay(1).RefCount on it, and on the number/name pair, so each is computed once and late subscribers get the latest value. A separate computation per consumer would also work, but it would repeat the join.

Some pieces depend on a changing inner stream: the user picture per chat, and the extension status per contact. For those I use Select plus Switch, so an older chat's picture or status can never overwrite a newer one. Before switching on status I apply DistinctUntilChanged to the contact's ExtensionInfo. That avoids resubscribing to the extension service every time the chat info ticks. It only helps if ExtensionInfo compares sensibly, which is probably worth checking. When there is no extension I emit a null status, so a stale status clears when the chat moves away from a colleague.

Edge cases:
- In a group chat the subtitle is the localized group description, not a number. The number is treated as null and becomes an empty string, so HasNumber is false.
- A one-to-one chat with no destination or no number gives an empty subtitle and HasNumber false.
- If every other participant's name is empty, the title ends up empty. That is acceptable for now.

Tests, on a test scheduler provider:
- A PublicName wins over the participant names.
- Without one, only non-me participants appear, in order, with empty names dropped.
- Flipping the family-first stream updates the title.
- A group chat gives the localized subtitle and HasNumber false.
- A one-to-one chat with a number gives HasNumber true and the matching number/name pair.
- Status follows the extension service, and becomes null when the extension goes away.
- After disposing the returned subscription, new chat info no longer changes any property.
- The server-error text still reads as "<localized text> (2/17)" for type 2 and code 17.